Each time the invoices screen is shown, its view model adds another subscription to queued-notification messages. After several visits, one queued notification triggers several drains of the message queue. Each notification should trigger exactly one drain, however often the screen appears.

Right now Start resolves the messenger hub and calls Subscribe for NotificationQueuedMessage with a lambda that runs ProcessMessages. It discards the returned token. Start runs every time the screen shows, so the subscriptions pile up, and every queued notification calls ProcessMessages once per earlier Start. The comment there calls the repeat harmless because the queue empties. I don't want to rely on that. It is still wasted work, and it probably races if the drains overlap.

I'll keep the subscription token in a field. In Start, right before subscribing, I unsubscribe the previous token, then store the new one. That keeps only one live handler without adding a separate stop hook or a "subscribed" flag. On the first Start the token is null, so I need to check that Unsubscribe with a null token is a harmless no-op in TinyMessenger. I'll also rewrite the comment. A test should call Start two or three times, publish one NotificationQueuedMessage, and assert that ProcessMessages ran exactly once.